The wrapper modules for the Udon extern bindings (the Collider2D family and its siblings) store the pointer returned by `il2cpp_runtime_invoke` in a local with a meaningless name. One file calls it `intPtr`, others call it `intPtr2`, and a nearby comment refers to it by that name. Readers cannot tell at a glance what the value is, and the names differ from file to file for no reason. I'd like every one of these invoke calls to use the same clear, descriptive name for that return value. Behaviour must not change.

Every wrapper method in this file follows the same pattern. It stackallocs a two-slot argument buffer and fills it with the heap and the parameterAddresses array. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance and the buffer, passing `exc` by reference. Finally it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The pointer the invoke returns goes into a local called `intPtr`, and nothing ever reads it. The comment above the first call already says so: the native method is void, and any output comes back through the heap slots named in parameterAddresses.

The trouble is the name, not the behaviour. `intPtr` only repeats the type, and it is unclear why the sibling modules use `intPtr2` for the same role. When someone searches across modules for what the invoke hands back, they have to know both spellings. I want one name that says what the value is, the result of the invoke, and I want it the same in every module. `result` is short, describes the value, and fits how the existing comments already talk about "this return value".

I also considered dropping the assignment, or using a discard. Either would make the unused value even more obvious. But the comments in these methods are written about a named return value, and one of them in another module names the variable directly. A discard would leave that prose describing something that has no name, so I would have to rewrite those comments too. Keeping a named local and only renaming it is the smallest change. It leaves the comments accurate and keeps the call sites identical in shape. I am deliberately not touching the exception local (`exc` here, `exception` elsewhere), so the change stays focused on the invoke result.

The one real risk is a name collision. If any method already has a parameter or local called `result`, the rename fails to compile or shadows something. These methods only take `heap` and `parameterAddresses` and declare `exc` and `ptr`, so `result` should be free in each. I still need to check the modules I have not opened yet before applying the same rename there. The rename must cover every invoke in the file, getters and setters alike, including the overloads such as the two `IsTouching` variants. Otherwise the inconsistency just moves inside one file.

Beyond this file, the same rename goes into the sibling modules: CircleCollider2D, CapsuleCollider2D, and the one whose method-info pointers are referenced without a class prefix. The comment in that last one says "intPtr2 is never read" and needs to say "result is never read", or it will point at a name that no longer exists. I should also grep the rest of the wrapper modules for any remaining `intPtr` or `intPtr2` that is bound to an invoke result, since other files probably follow the same pattern.

There is no runtime behaviour to test, because the local is never read. What matters is that the project still compiles and that every wrapper still calls `RaiseExceptionIfNecessary` right after its invoke. A lightweight check that no leftover `intPtr` or `intPtr2` locals hold an invoke result would catch any module the rename missed. Any existing tests that exercise these externs through the heap should keep passing unchanged.